The hydro form's check that shortens over-long cross section names (over 12 characters) and lookup names (over 8 characters) does not build, which blocks the project build. The check should compile and behave as its comments describe: cut the name to the limit, trim it, warn the user with the new value, and leave a blank name blank.

Inside frmHydro, which is a form class, the name check calls Left(.Name, 12) and Left(.LookupName, 8). In this scope the bare name Left probably binds to the form's inherited Left position property, an Integer, rather than the VB string function. So the call does not compile, and if it did it would not return a substring. The fix is to qualify the call as Strings.Left. A Project-level import cannot help, because the inherited member still takes precedence in a class. I am not switching to Substring(0, 12) either: Strings.Left returns the whole string when it is shorter than the count, and Substring would throw in that case. A blank cross section name reaches this branch, and Strings.Left on it just gives back an empty string, which keeps the documented "stays blank" behaviour.

The warning text and the assignment must use the same expression, so the message reports exactly the value that gets stored. The other modules still have their version-enum and Split references to sort out before the whole build is clean, and those need a look too. A test should pin down several cases. A 15-character name becomes its first 12 characters, trimmed. A cut that ends on a space loses that space. A 10-character lookup name becomes its first 8 characters, trimmed. A blank lookup name is left alone with no warning.